When the client saves two status values one after the other under the same section of APPSTATUS.dat, the second one does not reliably end up in the file. Every value saved under a section must be written, because later starts read these values back.

PrimaryGears.SaveAppStatusValues takes a section, a key and a value and stores them in APPSTATUS.dat in the client's work folder. The existing fixture already checks that the master host creates that file. The failing case is a second key added to a section that already exists. My guess is that the save path handles a brand-new section correctly but drops or misplaces a later key under the same section. The write logic still needs a look to confirm where it goes wrong. I would fix it in that save routine rather than have callers group their values into one call. The API is one key per call, and callers should be able to keep using it that way.

The test should save "First" = "1" and then "Second" = "2" under "ClientStart". It should then parse the file with PrivateProfile, which needs the Utilities namespace imported, and assert that "Second" reads back as "2". That pins down the case of appending to an existing section. Reading the file directly, instead of going back through PrimaryGears, means any in-memory cache cannot hide a missing write. Two cases are worth keeping in mind while fixing it, though this test does not assert them: the first key should survive the second write, and saving an existing key again should overwrite it rather than duplicate it.